The eBay synchronizer helper still relies on older infrastructure: the file-based settings loader and saver with backups and rollbacks, the custom UI message dialog, the barcode HTML helper, and the old uploaded-document model with multiple URLs per entry. It needs to work with the current building blocks. These are plain serialization, standard WinForms message boxes, a QR generator, and an uploaded-document container that keeps its data in the settings store. Callers must still get a usable, non-null document container, the metadata file must still be created when missing, and the dialogs, CSV exports and QR images must behave as before.

Today GetUploadedDocumentContainer builds a per-seller XML path under the Synchronizer settings folder. It takes a backup of that file with ConfigLoaderSaver.CreateBackupFile, then loads it and calls RollBackOnError. On an exception it checks whether the file exists: if not, it creates an empty container and saves it asynchronously; if so, it tries once more and then gives up with an empty container. All this exists only because the container used to be a dumb serialized object. The UploadedDocumentContainer now has a constructor taking platform and seller ID, and by default it loads itself from the settings store under a key built from platform, delimiter and seller. When no value is stored it stays empty. So I can replace the whole block with new UploadedDocumentContainer("EBay", sellerID). This keeps the documented promise that callers never receive null. The backup and retry logic goes away because there is no longer a file here to back up. Existing EBay-DocumentFiles-{sellerID}.xml files will no longer be read, though. Whether those need migrating into the settings store still needs a look.

The eBay metadata container is still file-based, so I keep the path and the create-if-missing behaviour. I only swap ConfigLoaderSaver for SerializeHelper.FromFile and SerializeHelper.Save. The second argument to FromFile is false; I expect it to make a failed read return null instead of throwing, which keeps the null check meaningful. I want to confirm that in SerializeHelper before relying on it. The metadata CSV export calls ToDataTable, which I rename to ExportToDataTable to match the container's method. I should check that the resulting columns stay the same.

The message dialogs move from UI.ShowMessageDialog to MessageBox.Show with the same parent, text, caption, buttons, icon and first default button. The two trailing arguments (false and an empty string) have no MessageBox counterpart, so they are dropped. The Yes checks compare against DialogResult.Yes. The "template not found" dialog keeps its unused result variable; that is harmless. The file also refers to DockableTabControl. Rather than touch each use, I alias that name to System.Windows.Forms.TabControl, and I should check that nothing relies on members only the dockable control had.

For the QR image, BarCodeHelper.GetHtmlCode and its container settings (QR encoding, correction level L, bar sizes) are replaced. The new code uses QrCodeHelper.Generate(imagecode, 500, 500), wrapped as a base64 PNG data URI in an img tag. The 500 by 500 size carries over. The correction level and bar widths are no longer set explicitly, so the defaults of Generate decide them, and that is worth checking against scanners. The existing branch that appends the image whether or not x_FormatAsHtml is set stays as it is.

The uploaded documents now expose a single Url instead of a Urls list, and the container lists them through its UploadedDocuments property built from its data table. In the manufacturer-matching loop I check Url for null and iterate over a one-element list. This keeps the per-URL local copy and the delegate capture unchanged, with minimal disturbance to the loop body. A null Url is simply skipped, as a null list was before.

Tests should pin down a few things. GetUploadedDocumentContainer returns an empty, non-null container for a seller with nothing stored. After a Save, a fresh call sees the stored documents. The metadata file is created when absent and reloaded when present. The QR output is an img tag with a PNG data URI. The matching loop visits each non-null document URL exactly once.